The part-number range filter in this GR query does not work as intended. It currently compares the part-number bounds against a column on the `d` alias. It should compare them against the part number on the `a` alias, so that users who enter a from/to part range get the right records back.

The query builder in this method appends optional filters to `sqlStr`. The date filters use `d.duedate`, and the part range filters use `d.partno` with the `@FromPart` and `@ToPart` parameters. The bounds are inclusive, and each filter is added only when its trimmed input is non-empty. The part number that matters for filtering should come from table alias `a`, not `d`. Depending on the join, `d.partno` probably either filters on the wrong row's part number or does not match what the report displays. I am changing only the alias in both comparisons, to `a.partno`. The parameters stay the same, and so do the due-date filters on `d`.

I still need to check that alias `a` actually exposes `partno` in the FROM clause built earlier. If the other related query methods share the same mistake, they may need the same fix.

A test should run the query with only FromPart set, only ToPart set, and both set. Each run should return exactly the rows whose `a.partno` falls within the inclusive range. Leaving both fields blank should still apply no part filter.